The settings menu misbehaves in two ways. A video-panel "Back" button is drawn on every screen, even the main menu and the loading picture. It overlaps the sound panel's Back, and a click where it sits sends the player into the options panel from anywhere. Unmuting also sets the listener volume to 5 instead of full volume. The menu tests currently expect both behaviours. They should instead expect Back only while the video panel is open, and unmute restoring volume to 1.

Right now `Settings.OnGUI` draws the FOV slider and label on every frame, and also an unconditional "Back" button at the same rectangle as the sound panel's Back. Clicking it sets `video = false` and `options = true` whatever panel is showing. That is why the main-menu and loading-screen text lists in the tests include "Back". The mute button and the "UnMute Music" button both set `AudioListener.volume` to 5, so the tests assert 5. Listener volume is meant as a 0-to-1 level, so full volume should be 1. "UnMute Music" also leaves the `mute`/`unmute` flags untouched, so the toggle can get out of step with the actual volume.

The fix gates the Back button on `video` rather than moving it. That keeps the shared rectangle without letting it fire off-panel. Both unmute paths set volume to 1, and the button path also restores the flags. The FOV slider and label stay visible everywhere, so "80"/"FOV: 80" and "75"/"FOV: 75" remain in the expected texts.

In this test file, the main-menu and loading-screen text lists drop "Back". The volume assertions change from 5 to 1, and the toggle test's name changes to say full volume instead of five. I also want a regression check. Right after opening the main menu, I press at X, Y + 105, which probably lands in that Back rectangle. Then I assert that "Audio" does not appear, which shows a stray click there no longer jumps into the options panel. The rest of the flow should keep passing as written.